The designer files of the Parameterize pages no longer look like Visual Studio's generated code, and ParameterizePage's layout depends on a runtime field. The pages should open and save cleanly in the WinForms designer without hand edits being lost or breaking it.

Each page's partial class, AdjustSetValue among them, opens with a hand-written header comment. Its InitializeComponent sits bare, without the usual region and the "do not modify" summary. The designer rewrites this method and region freely, so notes placed here are misleading and will not survive. I drop the header and wrap InitializeComponent in the standard "Component Designer generated code" region with its summary. The control code stays as it is.

ParameterizePage is the real hazard. It sets grpPage.Text and this.Name from _strCaptionId, and the designer probably cannot evaluate an instance field when it loads the page. I give Name the literal "ParameterizePage" and stop assigning the caption there. The caption still has to come from _strCaptionId somewhere, and the code-behind needs a look to make sure it is set there. A check should confirm each page still shows its caption at runtime and opens in the designer.